The code that writes the proxy settings (address, port, use-proxy flag, use-authentication flag, user name, password) into the AppSettings table looks up each key and keeps the result in a variable called `count`. The query returns the key itself, or null when there is no row, and never returns a number. The name misleads anyone reading the insert-or-update logic, since it suggests a row count that could be compared with zero. The variable should get a name that says what it holds, and the behaviour must stay exactly the same.

Each of the six settings goes through the same steps. The code builds `SELECT Key FROM AppSettings WHERE Key=@...`, binds the key name, calls `ExecuteScalar`, and stores the result in one `object` variable, `count`, that all six blocks reuse. If that value is null, `Querystr` becomes an `INSERT INTO AppSettings Values(...)` with three parameters. Otherwise the code takes the update branch. The comment above the first block already says that ExecuteScalar returns null when no row has the key.

The problem is only the name. `ExecuteScalar` on this SELECT returns the first column of the first row, which is the `Key` string, or null when there is no match. It never returns a count. A reader who sees `count == null` may think the code misunderstands the query. They may also be tempted to "fix" it to `count == 0` or to switch to `SELECT COUNT(*)`. With COUNT(*), ExecuteScalar always returns a number, so a null check would never be true. The code would then always take the update branch and never insert a missing setting. The misleading name makes that mistake more likely.

I could rewrite each query as `SELECT COUNT(*)` so the name became accurate. That changes behaviour, though, and it needs a numeric conversion that differs between providers. It also means touching six queries and their null checks. The current null check is correct and the comment already explains it. So the smallest safe change is to rename the variable to `existingKey`, which says what the value is: the key that is already stored, or nothing.

The rename has to cover the declaration in the first block and every later assignment and comparison, in the port, use-proxy, use-auth, user name and password blocks. The variable is declared once and reused, so if I miss one place the code will not compile, or it will keep a stray reference to the old name. I should search the rest of the method to confirm `count` is not used anywhere else, for example in logging or after the password block. The queries, parameters, INSERT strings and update paths stay as they are.

The edge cases are the same as now. A key that is missing gives null and leads to an insert. A key that exists returns its string and leads to an update. If `Key` were ever stored as SQL NULL, the `WHERE Key=` match would not return that row anyway. The existing comment about the three-column positional INSERT still applies and does not need to change.

The behaviour is unchanged, so a test should pin down the insert-versus-update decision and not the name. Run it against an empty AppSettings table and check that all six keys are inserted once. Run it a second time and check that there are still exactly six rows, holding the new values. That catches any accidental move to a COUNT-style query, which would break the first-run insert.